The text dump of a screen that the UI tests read leaves out the images inside list rows, so no test can check which icon a row shows. On the points-by-brand page, each movement should carry an icon for its kind (orders and purchases, invoices, missions), and a test should pin that down. Rows with images should render the image name before their text. Separately, the points-by-brand test should pass regardless of test order, even if an earlier test has already loaded the profile menu.

Right now PointsByBrandPageShowsTheLatestMovementsOfEachKind waits for "5. Exhibición Polar en tu tienda" and expects rows like "1. Pedido 5001 | -1,200 puntos". The row icons never show up in the screen text, so a wrong or missing icon goes unnoticed. Once images in rows are written out as "[image name]" followed by " | ", the same row reads "5. [image Misiones.svg] | Exhibición Polar en tu tienda | 3,000 puntos". I want the movement assertions to name the icon for each kind: Transaccion2.svg for the order and the August purchases, Facturas.svg for both invoices, Misiones.svg for the exhibition mission. The brand ranking rows ("Polar | Top #1 | 21,700  ptos") stay as they are in the expectations, which probably means those rows carry no image.

The wait condition has to change as well. Waiting on a number followed directly by text no longer matches. Instead of putting the icon into the wait string, I wait on "| Exhibición Polar en tu tienda | 3,000 puntos". That still tells me the last movement has loaded, and the exact icon checks stay in the Assert.Equal. Other tests that wait for "8. Cámara" in the prize catalog break the same way, so they need the new form "8. [image premio108.png] | Cámara".

The test also injects a "Puntos por marca" item into menusParametricos before opening Perfil. If an earlier test in the same process has already filled App.CurrentItemsProfileMenu, the page probably reuses that cached list and never shows the injected item. So I clear it to null first, which is what a fresh process sees.